The ground check in PlayerMovement stores its raycast result in a variable named `groudHit`, which is a typo. It reads badly and makes the ground-snapping code harder to search for and follow. I'd like the variable to be spelled correctly as a ground hit. There should be no change at all to how the player detects the ground, zeroes vertical velocity, or snaps onto the surface. This is a readability cleanup only.

Right now the grounded check in PlayerMovement casts five rays straight down, each of length `transform.localScale.y / 2`. One starts at the player's centre and the other four start at the corners offset by half the x and z scale. The casts are chained with `||`, so evaluation stops at the first one that hits. The hit is written to an out variable declared inline in the first call and reused by the others. When any ray hits, the code sets `grounded`, clears `velocity.y`, and moves the player so its y sits at the hit point plus half its height. The only problem is the variable name `groudHit`.

The fix is a rename to `groundHit` at every use. That means the declaration in the first `Physics.Raycast`, the four later `out` arguments, and the read of `.point.y` when computing `newLocation`. The variable is scoped to this method through the inline `out` declaration, so nothing outside the method can refer to it. Editing the method covers every use. I'm doing it as a plain rename and not also folding the five casts into a loop or helper. That would be a behaviour-adjacent refactor and would risk changing which ray's hit supplies the snap height.

Because the short-circuit order and arguments stay identical, the result is the same. No test needs to change. A quick check that the project still compiles and that the player still lands and snaps on flat ground and on edges is enough.